Two image-version problems need fixing. The cleanup routine `Cisteni` crashes when any stored image version has no relative URL; such versions should simply be ignored. Also, resolving an absolute "/img/" address to an image-version ID returns only the file name's number, which is just the lowest byte of the real ID. The full ID should be recovered so lookups hit the right record.

Today `Cisteni` groups every `ImageVersion` by `RelativeURL.ToLower()`, and the comment already admits that a null `RelativeURL` throws. A version with no address cannot clash with anything, so I skip it before adding it to the multi-dictionary rather than grouping it under some placeholder key. In `FindImageVersionForAbsoluteURL`, once the file name parses as an integer, the code returns that number directly. But `CreateNumDir` builds the path from the ID's bytes, so a name like "112" is only the low byte and the numeric directories are thrown away. Distinct IDs sharing a low byte therefore map to the same wrong value.

My fix takes everything after "/img/", splits it on '/', and folds each part in as a byte, shifting left by 8 each time. The file name is the last part, so it ends up as the lowest byte. Every part must parse as an integer from 0 to 255; otherwise I return null instead of guessing. That is stricter than before: an address with a non-numeric or out-of-range segment no longer yields an ID. One limitation remains. If `CreateNumDir` drops a zero byte between non-zero ones, the result is wrong, and that deserves a look there. Tests should check that "/img/1/2/112" gives (1<<16)|(2<<8)|112 and that a bare "/img/112" still gives 112. They should also cover a segment of 300 or a word returning null, and `Cisteni` running without throwing when a version's URL is null.